The text-extraction helper caches one font decoder per font dictionary, but the cache is typed with an unclearly named class whose members do not say what they do. The cache should hold the font decoder type that the extraction code now works with, so the text pipeline builds and stays readable.

Right now `ActionHelper` keeps the content resources, a `fontDecoders` map and a `fontMetrics` map, each keyed by `PdfCosDictionary`. The decoder map is exposed through `RemoveSolution`. The text-showing code fills that map lazily, once per font dictionary, and reuses the entry across pages and forms. It reads the decoder's encoding to build `PdfFontMetrics`, and calls the decoder to turn string bytes into `PdfTextGlyph` lists. The callers are moving to the decoder type with readable members, such as `GetGlyphs` and `FontEncoding`, and the glyph fields are moving to `CharCode` and `CharCodeLength`. So the field, its initialiser and the `RemoveSolution` property must all carry the new value type, or nothing compiles. An adapter that keeps the old class would only keep the confusing names alive, so I retype the map directly. The map stays a plain per-context dictionary.

The cache semantics do not change. It is still keyed by font dictionary and still built once per font, and a font without metrics still gets a decoder. Every site that reads `RemoveSolution` needs updating together, including the text-replacement code that rebuilds string bytes from `CharCode`. That code writes the most significant byte first, `CharCodeLength` bytes per glyph. The sibling text-operator code also changes which operands feed word and character spacing for `ShowText4`, and that change needs a careful look. Tests should check four things: extracted text and glyph positions are unchanged, a font reused on several pages is decoded once, multi-byte codes round-trip in replacement, and spacing is correct for that operator.